In the restart path of the Billiards networking code, the server branch stores the active scene's name in a local variable called just `s`. That variable feeds the log line and the `ServerChangeScene` call. A descriptive name would make the restart logic easier to read and maintain, and nothing the code does should change.

When the restart runs with `NetworkServer.active` true, it sets `UINavigation.gamestate` to "RESTART". It then reads `SceneManager.GetActiveScene().name` into a one-letter local `s`, logs "[BilliardsNet8] RestartGame — ServerChangeScene " plus that value, and passes it to `NetworkManager.singleton.ServerChangeScene`. Nothing is broken here. The problem is that `s` says nothing about what it holds, and this branch is where a full server-side scene reload starts, so it should be clear at a glance.

I'll rename the local to `sceneName` and keep everything else the same: the same call to get the value, the same log prefix and concatenation, the same call to `ServerChangeScene`. The variable only exists inside this block, so no other code uses it and nothing else needs to change. Because behaviour doesn't change, I don't need a new test. A compile check is enough, plus confirming that the log text and the scene passed to `ServerChangeScene` are still the active scene's name.